The tests cover how extra access points (such as Redis) are named, but not what happens when a query in such a language is actually run, or how its results are trimmed. We need coverage confirming two things. First, against a plain SQL Server without WellavikSQL, a run in another language reports its failure as an ordinary run with one failed batch and a clear message, not as an exception. Second, a returned result set respects the row and text-length limits of the run options. The plan test also raises nullable warnings on child nodes, which should be quieted.

The plugin can already execute statements in another dialect through `Plugin.SpracheAusfuehrenAsync` and turn an access point's result into a grid through `Zugangssprachen.Menge`. Neither path is pinned by a test. The first matters because the UI consumes the event stream. If a server has no extra access points and the call throws, or yields events in another shape, the run view probably breaks instead of showing a failed batch. The second matters because an unbounded key/value dump would flood the grid.

For the failure path, I build a `Knoten` of kind `Zugang` with the dialect "redis" and mark it active. I run "PING" against the test profile and collect every `Laufereignis`. The expected sequence is `StapelBegonnen`, then a `Meldungsereignis`, then `StapelBeendet` with `Fehlgeschlagen` set, then `LaufBeendet` reporting one error. I pin the message as a tuple: number 50000, `IstFehler` true, and the text "Weitere Zugänge hat nur WellavikSQL.". That way a change to the wording or the severity shows up. Asserting on positions 0 to 3 also fixes the order, which is what the run view relies on. The code comment states the intent, so a later reader knows why a single batch fails.

For trimming, I feed a `Wellavik.Data.Zugaenge.Ergebnismenge` with two columns and three rows into `Menge`, with `Laufoptionen(2, 5, true, null, 10)`. This should keep two rows and cut "abcdefgh" to "abcde…". The null in the second row must stay null and not become an empty string or "NULL". That is the edge case I most want covered. `ZeilenGesamt` must still report 3 and `Abgeschnitten` must be true, so the user learns that rows were dropped. I also check that the column names carry through unchanged.

Separately, in the existing plan test, `plan.Wurzel.Kinder` and `join.Kinder` are probably typed nullable, so the compiler warns on `Assert.Single` and `Select`. The test already asserts the shape, so the null-forgiving operator is enough there. No production code needs to change for these tests, as long as the current behaviour already matches. If it does not, the failing assertion shows exactly where.